The Windows event log wrapper in ELLEDEX.Framework.Utils.Log has a redundant `return;` at the end of every try and catch block: in the constructor, in the error, information and warning writers, and in the dispose routine. The clutter hides the simple intent of "attempt, ignore failures". I want it cleaned up with no change in behaviour.

Each method in this logger follows the same pattern. The constructor creates the event source if needed and builds an EventLog for `logName` on ".". The three writers call `windowsEventlog.WriteEntry` with Error, Information or Warning. The dispose path disposes `windowsEventlog` when it is set. Each of these bodies sits in a try with a bare catch that swallows every exception. Both the try and the catch end in `return;`. That statement is the last thing in a void method (or constructor), so control would leave there anyway. The returns add nothing and make the blocks look as if they matter.

I'm only deleting those trailing returns. The empty catch blocks stay, because swallowing logging failures is the existing contract and changing it is out of scope. I'm not touching the null guard around Dispose or the `CreateEventSource` logic. Behaviour is identical, so there is nothing new for a test to pin down. At most, a smoke test should confirm the class still compiles and that writing an entry still doesn't throw when the event log is unavailable.